Callers of LocalizationService.Localize in the package command view models all convert its result to a string at the call site, either with a (string) cast or with "as String". That repeats noise on every call and can fail at run time if a non-string comes back. Callers should receive text directly from the localization lookup, and the delete-confirmation captions and questions should keep working as they do now.

In PackageMergeLinkViewDeleteCommand, GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize and cast the result with (string). Then they check StartsWith("@") and use an English default when no translation exists. The question's default keeps a {0} placeholder that String.Format fills later. The cast only exists because Localize does not give a string type today, probably object. It matches the same pattern in the other delete commands and in the revision error handlers. Once Localize returns a string, every such cast is redundant and I can drop it. The "@" fallback logic and the text it produces stay the same.

The alternative is a typed helper wrapped around the current method. That would keep two ways of asking for text, so I would rather change the service signature and clean up all callers together, including the "as String" uses in the restore-confirmation call. Any caller I miss probably still compiles, since a cast from string to string is allowed, so I need to search the whole project. Tests should pin down that a missing key still gives the English caption and question, and that a translated key is returned unchanged.